When the attendance sync service fails to log in to the Biostar API, it never recovers until it is restarted. Every later sync runs without a usable session. A user name or password containing a quote or backslash breaks the login request. When reading API details, employees or other data from the database fails, the error is logged but the run carries on as if nothing happened. The service should retry a failed login on the next attempt, send any credentials correctly, release its HTTP responses, and let data-loading failures reach the caller so the work is retried next cycle.

`getSessionValueGlobally` only syncs while `SessionID` is empty. `GetSessionID` returns the literal "error" from its catch, and the caller stores that. So one failed login fills `SessionID` with a non-empty value, and every later call skips the sync. Every API call after that carries a bogus "bs-session-id". Returning an empty string instead keeps the existing guard and makes the next call try again. Changing the guard to also look for "error" would be another option, but it would keep a magic value in `SessionID`. I update both doc comments so they describe the retry instead of the sticky failure.

The login body is built by concatenating `Username` and `Password` into a JSON string. Any quote or backslash in either produces malformed JSON. Serializing an anonymous object shaped as `User { login_id, password }` with `JsonConvert` gives the same structure with proper escaping. Json.NET is already used later in the file for the JSON-to-XML step. `GetSessionID` reads the header and then calls `request.Abort()` without closing the response. The punch fetch wraps `GetResponseStream()` in a `StreamReader` that is never disposed. With `KeepAlive = false` these probably still hold connections until finalization. So I close the login response and put the reader in a `using`.

The database readers `GetBiostar_APIDetails`, the active-employees fetch and the loader near the end of the file all log in their catch. They then fall through to `dataset.Tables[0]`. After a failed fill that is probably either missing or empty, so the caller gets an unrelated error or proceeds as though there were no rows. I rethrow after logging. The other collection files are moving the same way: replace, lookup and update helpers now rethrow instead of swallowing. That way a punch the database rejects is left unflagged and picked up on the next cycle. I use `throw ex` to match them, even though `throw;` would keep the original stack. The full `ex.ToString()` is written to the event log before the rethrow anyway. Callers of these readers still need a look, to be sure an exception from them ends the cycle cleanly rather than killing the service loop.

A test should pin down three things. First, a failed login leaves `SessionID` empty, and a following call logs in again. Second, a password containing a quote reaches the server as valid JSON with the same `User`/`login_id`/`password` shape. Third, a failing database read surfaces as an exception rather than an empty table. The collection-cycle test in the other file already covers the retry of rejected punches on the next cycle.